Copying a download's page address and sharing it to Twitter or Facebook each decide separately which address belongs to the item: the video page of an active download, or the referring page of a completed entry loaded from history, which has no download task. The three copies of this rule can drift apart. Keep their current behaviour, but make all three follow one shared rule.

Today three places pick a download's page address. The copy-URLs loop starts from an empty string and uses OriginalTask.VideoPageUrl if there is a task, otherwise OriginalCompletedTask.RefererURL. PostToTwitter and PostToFacebook do the same thing with a ternary and a null-conditional. The rule is the same, but it is written three times. A history entry has no OriginalTask, so the fallback to the completed record is what makes copying and sharing work for finished items. If someone later changes that fallback in one place and misses the others, copy and share will quietly disagree. I'll move the rule into one small static helper on the controller that takes a DownloadModel, and call it from all three places. It is only used inside this controller, so I keep it here rather than putting it on the model.

On edge cases: the copy loop only runs when one of the two originals is non-null, so the helper returns the same value the old branches did. When VideoPageUrl or RefererURL is itself null, the result is still null, and appending the newline gives the same text as before. The share methods already return early on null or empty, and they keep doing so. A test should check that a live task yields VideoPageUrl, a history-only item yields RefererURL, and an item with neither yields null, both for copying and for sharing.